When a POS sale is saved, two things go wrong. Taste notes (teste_txt) attached to combo child items are matched to the wrong rows, so a kitchen-flow line can get the wrong tastes or none. Also, updating desk-room status for linked tables passes a shortened branch code, and it throws when the branch code is shorter than four characters. Each line should carry its own tastes, and linked tables should update under the real branch.

In the loop that builds kitchen-flow rows for combo children, each hcflow gets its teste_txt by walking posSaleParam.posTastes. The code compares hcflow.item_id against itemcs.child_id. itemcs.child_id is the current child, not anything from the taste, so the test never looks at which item the taste belongs to. Only sheet_sort against child_sort does any real filtering. Tastes for other items with the same sort therefore leak in, or the test always fails, depending on how item_id relates to child_id. The fix is to compare against item3.item_id, the taste's own item. I keep the child_sort == sheet_sort check and the trailing comma. I also keep the int? comparison, so a null item_id on only one side simply fails to match. The comment needs updating to say tastes are joined by the taste's item.

In the linked-table loop, Update_PayState already receives branch_jg unchanged. DeskRoomStatusManager.Update instead gets branch_jg.Substring(0, 4). That truncation throws for short codes, and for longer codes it probably targets a different branch than the main table. I pass the full branch_jg, consistent with the call beside it. A null branch_jg would still fail later. Whether DeskRoomStatusManager.Update expects a four-character prefix still needs a look. Tests should pin two things. A taste lands only on the child whose item_id and sort both match. A branch code shorter than four characters updates linked tables without error, under the full code.